The form that builds the medicine menu (bán lẻ, báo cáo, hệ thống) uses two small helpers whose names are too vague. The one named like the form's own `Menu` property probably hides that inherited member, which can trigger a compiler warning and makes the code misleading to read. The other, a bare `Item`, says nothing about what it does. Please give both helpers clear, action-style names, with no change to behaviour: the same top-level menus, the same entries with the same names and captions, and the same forms opening on click.

Right now the constructor builds the menu through two helpers. `Menu(name, text)` is an instance method: it creates a `ToolStripMenuItem` with the given caption, sets its `Name`, appends it to `mnuMedicine.Items` and returns it. `Item(top, name, text, create)` is static: it adds a child `ToolStripMenuItem` to `top.DropDownItems`, and its click handler calls `Open(top.Owner.FindForm(), create())`. The constructor uses them to build three top-level menus, "Xuất bán lẻ", "Báo cáo" and "Hệ thống", and puts the invoice, unlock, report, statistics and permission forms under them. The `nhaThuoc` flag only picks the `0 : 1` argument passed to `FrmBKXuatBLe`.

The problem is the names. The class calls `Controls.Add` and works with forms, so it is probably a `Form` or a control hosted in one. WinForms' `Form` already has a `Menu` property, and a method with the same name in a derived class hides it. That earns a hiding warning and makes a reader wonder whether `Menu(...)` touches the form's main menu. `Item` is too generic to say it adds a menu entry. Both names also read like nouns when both methods change the menu strip.

I'm renaming them to `AddMenu` and `AddItem`. The names describe what the methods do, match the WinForms style of `Items.Add`, and no longer clash with anything inherited. I thought about adding `new` to `Menu` to silence the warning, but that keeps the confusing name and makes the hiding deliberate. I also thought about moving the helpers into a shared builder class, but that is more than this needs. The signatures, the `static` on the item helper, and the bodies all stay the same. The item helper still reaches the owning form through `top.Owner.FindForm()` at click time, so behaviour does not depend on the name.

Both helpers have no access modifier, so they default to private. The only callers should be in this constructor, and I'll update every one of them there: three `AddMenu` calls and five `AddItem` calls. I'll still search the project for other uses, for example in a partial class or designer file of the same type, before calling it done. Nothing else should change. The `Name` strings such as `mnuXuatBanLe` and `mnuPhanQuyen` stay the same, which matters because the permission form probably looks up menu items by those names. Rebuilding should confirm no calls to the old names are left and the hiding warning is gone.

A test, or at least a manual check, should confirm the menu structure is unchanged. `mnuMedicine` should have three top-level items, named `mnuBanLe`, `mnuBaoCao` and `mnuHeThong`, with the captions in the same order. Each should hold the expected children with the same `Name` and `Text`. Clicking each entry should still build and open the matching form. It is also worth checking both values of `PrinterRunAs`, since the argument passed to the retail sales list form depends on it and the retail invoice form receives it directly.